When every nesting result is a grouping attempt, the engine falls back to the first result as its baseline, even if that result fails the required priority groups and a later one satisfies them. The fallback should pick the best result that satisfies the required groups, so the baseline respects required grouping. When no groups are required, or no result satisfies them, the first result should remain the fallback.

Right now the selection loop skips grouping attempts when it looks for a baseline. If it finds nothing, so that requiredBest stays below zero, it falls back to index 0 without conditions. When hasRequiredGroups is true, that can make the baseline a result whose RequiredPriorityGroupsSatisfied is false, even though another result meets the requirement. Every later comparison, including the preferred-group waste allowance check, then measures against a baseline that breaks the required groups. The fix should stay inside the fallback and leave the normal path alone. The fallback should begin at 0 and then, only when groups are required, scan all results. It should move to any satisfying result when the current pick does not satisfy them. Among satisfying results it should choose the better one with NestingQualityComparer.Instance.IsBetter, the same comparer the main loop uses.

There are a few edge cases to cover. When no result satisfies the required groups, index 0 should stay the pick, so the list must still be non-empty, and the comment needs to say so. When no groups are required, the scan should not run and index 0 remains the baseline as before. A test should build a list made only of grouping attempts where the first result fails the required groups and a later one passes. It should assert that the passing result becomes the baseline. Where two results both pass, the test should assert the better one wins. A second test should cover the case with no required groups and confirm index 0 is still chosen.